The exam dashboard's code-behind has drifted out of agreement with itself. Click handlers for the same kind of action take their arguments in different orders: some put the split-button item first and the exam id second, others the reverse. Several handlers carry names that no longer say what they do. A leftover data-loading routine also resets the objective and theory question-type strings to enum names, contradicting the values they are initialised with, and gives all three dashboard lists the same filter. Handlers should be named and ordered consistently across the component, and the stale loader should go.

ExamDashboardComponent is split across several partial files that each build render fragments by hand. The calls to handlers have drifted apart. In this file, ModerateExamButton and ViewExamButton call ViewExamination with the RadzenSplitButtonItem first and the exam id second. A sibling file calls AddQuestion the same way. The send-for-correction button calls SendExamForCorrection. Elsewhere the delete buttons use DeleteMainExam and DeleteExam, and the push button uses PushExamination. I want one convention: the exam id comes first, and the optional UI argument comes after it. Each handler name should also describe the action the user takes.

ImportData is the other problem. It sets ObjectiveQuestionType and TheoryQuestionType to QuestionType.Objective.ToString() and QuestionType.Theory.ToString(). The property initialisers use GetValue().ToString(), so calling ImportData silently switches the format these strings are compared in. It also builds MainExaminationForSubjectTeacherList, MainExaminationForSetupList and MainExaminationForModerationList with the same predicate, p.IsSentForModeration!. The null-forgiving operator does nothing useful there, and the three views cannot actually differ. Patching the filters in place would keep a second loading path alive next to whatever populates these lists now. I would rather delete the method. Before that, I need to confirm nothing still calls ImportData. I also need to check where EncryptExaminationList, _termList, _sessionList, _allClasses and _allSubjects get filled from the _Scoll storages, because this method is one of the places that does it. If anything depends on it, the loading has to live in one place that applies the right filter for each list.

For the handlers, I could leave the old names and add overloads. That would double the surface area of a class that is already spread across files, so I'll change the definitions and every call site instead. The reordered ViewExamination(exam.Id, args) and AddQuestion(exam.Id, args) match the shape that SendForCorrection(exam.Id), DeleteExam(exam.Id) and OnModerateExam(exam.Id) already have. I need to be careful with the delete renames. The call that used to be DeleteExam becomes DeleteModeratedExam, and the one that used to be DeleteMainExam takes over the DeleteExam name. Any call site I miss could compile and still delete through the wrong path. So I'll search every partial file, and not only the ones I touch first. The delete tooltip handler gets the matching rename to ShowDeleteExamTooltip.

The sibling files need some tidy-up too. One stops importing ManagementUI.Communication and starts importing UIApplicationLayer.Models. Another drops the CommonLibrary.ModelsAndResponse import, the IFileService alias and the LayoutComponentBase alias. Its question-set validation now checks for QuestionId.Empty instead of null-or-empty strings, which probably depends on how the question-set values are now typed, so I'll confirm that. I'll also rework the examination-time picker in a separate dialog file so it opens RadzenTimeSpanPicker<TimeSpan> directly.

Edge cases are mostly about the buttons behaving as before. The correction button stays disabled when HasNoQuestions is true, meaning the exam has no objective questions and no theory questions. The split buttons keep AlwaysOpenPopup set to true. The ViewExamination handler has to treat the item argument as possibly null when the main button part is clicked and not a menu entry, just as it does today.

A test should render the dashboard with an exam that has questions and another that has none. It should check that the correction button is disabled only for the empty one. Clicking view, add-question, push and both delete buttons should reach the handler for the correct exam id. Deleting from the main list and from the moderated list should each hit its own delete path. Finally, the question-type strings should keep their initialised GetValue() form after the component loads.